Lorrenex busy lights ignore four of our presence sources: CX Cloud presence integration, the phub integration, the Teams server connector and BroadView. When one of these is a device's active client and has the highest-priority status (in a meeting, on a call, override or priority set), the light keeps showing whatever a lower source last reported, or nothing. These sources should take part in status selection like the built-in ones, each at a sensible point in the order, so the light matches the user's real state. Other light families need the same coverage.

Right now this file holds several priority chains for `aoLorrenexDevices`. In each chain, a device's `activeClients` is checked against one client id after another, and each check also requires that integration's flags. The first match sets `StatusChanged = true`, calls a device-specific setter and returns. Zoom, flow, exchange, Teams, PureConnect, Webex Teams, Bria and Genesys all have entries. `cxcloudApp`, `phubApp`, `teamsServerApp` and `broadviewApp` have none. A device subscribed to one of those clients finds no match, so the code falls through to whatever comes later. That is the reason the light never reflects them.

The chains fall into two groups. The first two sections gate on "this source wants priority" flags, such as `hasPriority`, `OnCall` and `bAutomatedPresence`. The third gates on a different set: flow's `isBusy`, Teams' `뼀뽇`, PureConnect's `뻡뼸` and Genesys' `bGenesysSettingsChanged`. I'm mirroring that split. In the first two sections, the new checks use `cxcloudApp.inMeeting`, `phubApp.hasPriority`, `teamsServerApp.teamsOverride` and `broadviewApp.뻽뻼`. In the third section they use `cxcloudApp.confluenceSetup`, `phubApp.isOnCall`, `teamsServerApp.teamsPrimary` and `broadviewApp.뻽뽟`. Each is paired with its connection or enable flag: `bsPresenceIntegration`, `isEnabled`, `teamsConnected` or `bIsConnectedToBroadView`. The names `뻽뻼` and `뻽뽟` are unclear, so I still need to check what state they represent before trusting the pairing.

Order is priority, because the first match returns. Appending the new checks at the end would give them the lowest priority, below sources they should sit beside. Instead I'm placing each next to its closest neighbour. CX Cloud goes right after Zoom, as another meeting source. Phub goes after exchange. The Teams server goes directly after the desktop Teams client. BroadView goes after Bria, another telephony source, in the first two sections, and after Webex Teams in the third. The same order goes into every section so that priority stays consistent between passes. I'm reusing the existing shape of the checks (set `StatusChanged`, call the setter, return) rather than adding a shared helper. A helper would be tidier, but every other branch is written inline, and a mixed style would make the order harder to read.

The setters are `SetPresenceStatus` with `cxcloudApp.currentStatus`, `SetPhubStatus` with `phubApp.lightColor`, `UpdatePresence` with `teamsServerApp.teamsStatus`, and `SetRequestBlue` with `broadviewApp.뻽뻣`. I need to confirm each of these exists on the Lorrenex device type and accepts those argument types. The BroadView one especially needs a look, since the name `SetRequestBlue` says little about what it shows. A device that lists a new client but has the gating flags off should behave exactly as before: the new check fails and the chain continues. A device with several active clients still stops at the first one that qualifies, so the new positions decide who wins against Zoom and Teams.

The same gap exists in the other device handlers. Some use early-return ifs like this file, and some use else-if chains, so each needs the same four integrations in matching positions. One of them also gains a BroadSoft check ahead of Zoom. The further handlers that also change need the same review, to keep relative order identical across device families.

Tests should cover a few cases. First, a device whose only active client is each new integration, with its flags set, ends up with `StatusChanged` true and the right setter called with the right value. Second, the same device with the connection flag false falls through untouched. Third, ordering: with both Zoom and CX Cloud qualifying, Zoom wins, and with both Teams and the Teams server qualifying, desktop Teams wins. Finally, the third section should fire on the alternate flags (`confluenceSetup`, `isOnCall`, `teamsPrimary`) when the priority flags are false.